Several UI screens (race board, season table, finished-race list, live-race list, tuning tabs, build orders, parking garage) take their pixel sizes from game-logic constants whose names mean something else: the wear band, the login interval, the celebration duration, the maximum lap count. So retuning any of those game values would quietly resize buttons, rows and labels, and the layout code is hard to read. The screens should keep exactly their current look, but their sizes should no longer depend on unrelated gameplay settings.

Right now the race board draws its season toggle, the "Anlegen" and level buttons, the "Zusätzlich:", "Etappen:" and "Handicap:" captions and the per-race action rectangles using `VerschleissBand` for heights and `AngMeldenTakt` for widths. `SaisonTabelle` subtracts `FeierDauer` from the label width and steps each row by `VerschleissBand`. The finished-race pager divides the free space by `VerschleissBand` to decide how many rows fit. Other screens do the same: the live-race list sets `const float Bb = AngMeldenTakt` for its button width, and the parking garage sizes a label with `Mathf.Max(RundenHoechstens, 130)`. None of these names are about layout. From their names they belong to wear, login timing, celebrations and lap limits.

That is the actual problem. The UI only looks right because those constants happen to hold values that work as pixel sizes. Judging by how they are used, that is probably 28 for the band, 120 for the login cadence and 20 for the celebration. If anyone changes the wear band, rows in the season table shift and the pager fits a different number of races per page. If anyone changes the login interval, the "Grip" tab and the race level button change width and may overlap their neighbours, which sit at fixed x offsets such as `x + 134f` and `x + 256`. A reader also cannot tell from `breite - FeierDauer` that it is just a 20 px margin.

I'll use plain literals at each call site: 28f for row and button height, 120f for the fixed button and caption width, 20f for the right margin. The other option is a small set of named layout constants. That would be nicer in principle, but these files already size nearly everything with inline numbers (30, 36, 114, 132, 190, 24), so a few more literals fit the surrounding style and stay easy to find. The point is to cut the link to gameplay values, not to start a theming system. For the parking label, `Mathf.Max(60, 130)` always yields 130. I'll keep the expression in the same shape so behaviour stays visibly identical, and leave any simplification for later.

There are some edge cases. `Bb` is a `const float`, so its value must stay a compile-time constant, and a literal does that. The pager expression `Mathf.Max(1, Mathf.FloorToInt((inhaltUnten - y - 30) / 28f))` keeps float division and the minimum of one page row, so the page-count arithmetic further down does not change. The zero-race hints ("Gerade kein Rennen", "Keine Live-Rennen offen.", "Das geht nur in der Werkstatt.") keep their 28 px label height. A comment in the tuning code mentions "FeierDauer of spacing". It has to say 20 px instead, or it will point readers back at the wrong constant.

This has to be done across every file that borrows these names for UI: the race board, the live list and tuning tabs, the build-order view, and the parking garage with its reservation rows and accessory picker. Missing one leaves a hidden dependency in place. After the sweep, I should search the project for any remaining layout use of `VerschleissBand`, `AngMeldenTakt`, `FeierDauer` and `RundenHoechstens`. The gameplay uses of these constants must stay as they are.

This is immediate-mode GUI code, so automated tests are hard to write. The check that matters is that every screen renders pixel-identically to before. A useful extra check is to change each of the four gameplay constants temporarily and confirm the UI no longer moves. The finished-race pager should still show the same number of rows per page for a given window height.